This render-texture tool still registers for per-frame updates through ApplicationCore's time controller (timeCtrl.AddNewcomer) and implements the old CustomUpdate/CallOrder contract. The project now has a shared update loop, and the tool should move onto it. It must still rebuild its texture when the screen size changes, and that check must still run after the other updatables each frame.

In play mode, Awake currently hands the component to ApplicationCore.core.timeCtrl.AddNewcomer and then builds the texture. Each frame, CustomUpdate compares the stored screenSize with ApplicationCore.current.screenSize and calls SetupRenderTexture when either dimension differs. CallOrder returns int.MaxValue so that check runs last. The new IUpdatable in CerealDevelopment.TimeManagement renames these members to OnUpdate and GetUpdateOrder, and registration goes through Context.Updator.AddUpdatable. I am keeping the body of each method as it is and changing only the hookup.

Updator inserts each entry before the first one with a strictly greater order, so int.MaxValue still puts this component at the end. GetUpdateOrder has a default of 0, and I must not rely on it here, or the resize check could run before other updatables. Updator reads the order once, when the component is added. It also skips a Behaviour that is not active and enabled, so a disabled tool will not resize. The stale "CustomUpdate" comment gets the new name too. I still need to check whether this class extends LifetimeMonoBehaviour, because if it does, Context.Add may register it a second time. That would be harmless, since adding twice keeps one entry. Something also has to call RemoveUpdatable when the component is destroyed. A test should confirm the component runs after updatables with lower orders, and that changing the screen size rebuilds the texture once.